The TaskTemplate model misbehaves in several ways. When Instructions is null, insert and update crash instead of writing NULL. An update with nothing changed still hits the database. An insert with no dirty fields still produces a statement. After a successful insert or update, the "original" values keep their old contents, so later change detection is wrong. Changing TaskTemplateId and then updating or deleting targets the new id rather than the stored row. A counter in the result-reading loop also advances when it should not. Saves and deletes should target the right row and only run when needed.

The model keeps both current fields such as _Instructions and a snapshot of originals such as _Instructions_ORIG, plus per-field Dirty flags. The insert builder adds a column and a value for each dirty field. For Instructions it calls Replace on the string to double single quotes, which throws when Instructions is null. The update builder compares each field to its _ORIG counterpart and has the same Replace call. When nothing is dirty, the insert builder still returns a full INSERT with empty column and value lists. The update path decides whether to execute by checking updateStatement.Length > 0, but that is always true because the statement already starts with the UPDATE text and has the WHERE clause appended.

For the null case I use the null-conditional Replace and emit a literal null (NULL in the SET clause) when the result is null. That keeps the quoting path for real strings and avoids adding a second branch before the escape. For the "nothing to do" cases, the local delimiter is already the natural signal: it starts empty and becomes "," only after the first column or SET fragment is appended. So the insert builder returns an empty string when delimiter is empty, and the update executes only when delimiter has length. I prefer this to counting dirty flags again, because it follows exactly what was written into the statement. The Insert caller probably needs a check that an empty statement is handled gracefully. I still need to look at that.

The stale-originals problem sits after a successful insert or update. Both places clear every Dirty flag but leave the _ORIG fields alone. The update builder compares against _ORIG, so a second save would resend fields that were already saved, and a field set back to its old value would be missed. I copy each current field into its _ORIG in both success blocks, next to where the flags are cleared.

For the WHERE clauses in the update and delete builders, using _TaskTemplateId means that changing the key and saving addresses a row that does not exist yet. Using _TaskTemplateId_ORIG when it is not Constants.UNDEFINEDINT points at the persisted row. Falling back to _TaskTemplateId covers objects whose original was never set, such as ones built by hand. Syncing originals after save is what keeps this fallback consistent from one save to the next.

The reading loop has an else branch that resets i to 0 and clears columnMap. Before that, it always incremented x. I limit the increment to when i is already 0. My reading is that x should advance only on the intended boundary and not on every reset, so that consecutive resets don't skip ahead. I want to re-read how x and i are used around that branch to confirm this against real multi-set input.

Tests should cover several cases. Inserting and updating with Instructions null should produce NULL and not throw. Apostrophes should still be doubled. An insert with no dirty fields should give an empty string. An update with no changes should not call ExecuteUpdate. After a save, a second save without changes should be a no-op. Changing TaskTemplateId on a loaded object should make update and delete target the old id. A new object with an undefined original should use the current id. For the loop, a test should check the value of x across consecutive resets.